Equipment code gets an effect's display name from its attribute id through a helper with the unclear name `wrr`. It sits next to other short aliases (`wrq`, `wrs`) that just forward to clearly named methods. Anyone reading the weapon, costume and passive effect loops cannot tell what they do. We want every caller to use the descriptive name, and the unclear aliases retired, so the code reads plainly.

Today `EquipmentGeneralLogicData.wrr(attributeId)` does nothing but return `GetAttributeName(attributeId)`. `wrq` and `wrs` likewise forward to `GetAttributeSkin` and `GetSkillFeature`. In this file, three loops walk the effect tables for each slot: `WeaponGeneralLogicV2.aaqo`/`aaqp`, `CostumeGeneralLogicV2.yng`/`ynh` and `PossiveGeneralLogicV2.aade`/`aadf`. Each loop calls `wrr` to add names to `effectNames`. I could rename `wrr` itself, but `GetAttributeName` already exists with the same signature and result. So the cleaner fix is to call it directly and delete the aliases, rather than keep two names for one thing. `GetPropsName` also forwards to `GetAttributeName`. I leave it alone, since it is a separate question whether it should also be folded in.

The guards stay as they are: the id must be > 0, it must be below the table `length`, and the loop runs `j` up to the per-id count. Only the method called changes, so the output should be the same. Once `wrr`, `wrq` and `wrs` are gone, every caller must move over. That includes the twin effect-name loop in another file, the ability-key builder and the costume/passive property readers. A build will catch any I miss, and I should also grep for `wrq` and `wrs` callers. A useful test would check that `effectNames` for a known weapon, costume and passive id is the same as before.